Several encounter artwork drawings ask for the wrong room effect actors. The Gunship dust scene draws a jet-stream actor instead of the large dust cloud. The Mother Brain ending draws a generic cutscene dust. The Golden Torizo drawing adds wave and wave-trail actors that do not belong to it. These scenes should show only the effects that actually appear in them, so the artwork matches the game.

In `EncounterArtworkDrawingDefinitions`, `GunshipDust` lists `RoomEffectActorKind.GunshipJetStream`, the Mother Brain climactic drawing lists `CutsceneDust`, and the Golden Torizo drawing lists `GoldenTorizoWave` and `GoldenTorizoWaveTrail`. These kinds seem to have been assigned by guesswork. The same fix touches other places: the effect-actor arrays in `SpawnedObjectFrameDefinitions` become empty, the Draygon palette rows and the Nuclear Waffle spawns point at corrected kinds. Both dust scenes should use the same big dust cloud actor. Golden Torizo should get an empty list rather than some other pair, because nothing there is known to be correct.

An empty `EffectActors` list should be preferred over keeping a doubtful entry. A missing effect is easier to spot and fix later than a wrong one drawn with confidence. The enum values that are no longer referenced still need a look to decide whether they stay. Any palette or frame lookups keyed on them need the same check. A test should pin down that `GunshipDust` and the Mother Brain ending both resolve to the dust cloud actor, and that Golden Torizo resolves to no effect actors.